The play buttons (both Playbtnscript and Plybtn2) have two separate tests: one checks that a tap loads the farm, another that the buttons wait while a dialog, rating prompt, ad or app dialogue is up. Merge them into one play-job test so each play button's behaviour is pinned in one place.

Right now the job test for the play buttons loads MainMenu1, makes each button, taps it, and checks that the click plays and the scene becomes Seen1. Separately, a rule test taps the same buttons while each guard is raised: the wired DB and RateUs objects, the check ad object, and the AppController flags _isDialogue and _isDialog. It asserts that the scene stays MainMenu1 and that nothing plays. That rule test never checks that the click plays on the final tap. Waiting is really part of what play does, so I'm folding the guard loop into the job test, ahead of the final tap, and renaming the test to say the farm loads only when nothing is up.

Each guard is raised, the button is tapped, and the guard is lowered before the asserts. This way no guard leaks into the next step or into the final tap. The ad object starts inactive for the same reason. The merged test should pin three things. Under every guard the scene stays MainMenu1. Under every guard Playing is false. Once all guards are down, one tap both plays the click and loads Seen1. The rule-test copy goes away, and that file probably no longer needs the SceneManagement import.